On the batch bill-printing screen, choosing a customer code in the `ma` combo and tabbing away should fill in the customer name, just as a real user experiences it. Opening the screen should also raise no notification messages. The test should prove both and stop faking the leave event.

The test currently opens IN_BILL straight after logging in. It sets the `ma` UltraCombo value to "BATKH" and then calls the protected OnLeave through reflection. That skips the real focus path. So it cannot tell whether moving focus away actually runs the lookup, and it never checks the result. I want the test to focus `ma`, set the value, move focus to `so_luong`, and then assert that `ten_kh` reads "Khách lô BAT". That covers the leave handling the way a user triggers it. Real focus changes probably need the form to be shown and active, which depends on how `Phien.Mo` opens it, so I need to check that.

I also split login from opening the form. I clear `Phien.Thong_bao` in between and assert it is still empty afterwards, which pins down that opening the screen reports nothing. The screen's leave handling may need changes so the name fills in on a real focus change.